Scripts across the app, this popup included, use members of the ExternalTools namespace (and in some views ExternalTools.Common) without importing those namespaces, so they probably do not resolve or build. Every script should import what it uses. Separately, the comment about hiding headers in the agenda's todo lists is misleading and should be corrected.

At the moment this popup reaches into ExternalTools only through the LangManager alias and the ExternalTools.Common.UI import. An alias only makes that one type visible. Anything else in the root ExternalTools namespace stays out of reach, and extension methods in particular are not picked up. So I import the namespace itself rather than adding more aliases. I keep the existing LangManager alias so the change stays minimal. Bringing in a whole namespace can cause name clashes with UnityEngine, TMPro or App types, so I still need to check for ambiguity errors. The same import has to be added to every affected script, and two views need ExternalTools.Common instead.

While editing the agenda code, I notice the comment on the hidden-list loop is wrong. It says the lists pass hideHeader, but Init is called with the list, false, expand, insideAgenda and itemFilter, and none of those is hideHeader. The header is hidden only by the SetHeaderHidden(true) call that comes after Init, so I reword the comment to say exactly that. Testing should confirm that the whole project compiles and that agenda todo lists still appear with their headers hidden.